Locking channels right now only works as intended if the user first opens the pin window and closes it. Channels checked on the main form by hand, by import, or through the startup arguments (with proximity channels marked) should lock with the right key and proximity types without that step. The UI tests also need to drive locking the way a user does: check channels, press "lock channels", and expect no prompt. Their waits have to be long enough that slower runs do not fail.

In the test file, a private Lock helper clicks btn_pinTochannel to open the pin window, closes it, presses par_btn_LockChannel, and then pumps until bAjustReadStatusThreadFinish is set. The pin window step is there only because that is where pinToChannelLst gets its bSelected and type values from the main form checkboxes. Without it, the lock sees stale pin types. So the test covers up a product gap: a user who never opens the pin window cannot lock properly. The shared helper Ui.Locked has the same problem. It sets pin types directly and calls OpenProject and btn_LockChannel_Click by reflection, which does not match what a user does.

The fix belongs in the form. I'll pull the checkbox-to-pin mapping out of the pin-window handler into a PinsFromChannels method. It sets unchecked pins to 0, checked pins to 1, and LawnGreen pins to 2. I'll call it from the pin-window path and also from the lock path, so both agree. Doing it only on lock would leave the pin window showing different values, so sharing one method is the cleaner choice.

Ui.Locked then becomes the user path. It checks the CHS boxes for the given channels, clicks par_btn_LockChannel, and asserts that no modal appears. It waits for bAjustReadStatusThreadFinish, for the ReadStatus thread to stop, and for Messageform to be hidden, with a 30000 timeout. In this file, both header-output tests switch to Ui.Locked(f) and the local Lock helper goes away. The download-form wait goes from 10000 to 30000. A new test should launch with arguments "2,5:1,7", lock without opening the pin window, and check for marks TK2, TK5 and TK7, two key channels, and one proximity channel.